The btp_IsAssignable type check for HTMLPreElement, and the same check in many other wrapper classes, has no exception handling. If converting the handle fails, the exception leaks to the native/Python caller unreported. These checks should report failures and return an error code, as the other entry points already do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0), tests whether the result is an HTMLPreElement, and returns 1 or 0. Nothing catches what ToNotNullInstance might throw, and the method's own doc comment even says any exception propagates. For a method called across the interop boundary, that means an escaping managed exception instead of a reported error. The sibling entry points already use one pattern: a PyInterruptContextException returns -1 without reporting, and any other exception goes to ExchangeHost.ReportException and then returns -1. I'll wrap the existing body in that same try/catch rather than invent a new convention. The outdated summary comment has to go.

The same gap exists in every wrapper's btp_IsAssignable (SVG elements, Drawing types, collections, Markdown syntax nodes, and others), so each one gets the identical change. Callers probably need to treat -1 as an error, separate from 0 (not assignable). Tests should pin down three things. A valid handle of the right type gives 1, and one of another type gives 0. An invalid handle gives -1 with the exception reported. An interrupt gives -1 without a report.